Several identifiers in the ALXB10 tool and its ACM message code are misspelled. The response parser is called AnalysisRsreponse, the roaming period field and parameters are roamingPerid, the serial-port roaming write helper is WriteRoamingContrlInfoPort, the TCP client's connect method is connent, and a local is texyMessage. These typos spread to every caller and make the code harder to read and search. Please rename them to the correct spellings everywhere they are used, tests included. Behaviour and the bytes on the wire must not change.

Today the main form reaches the ACM protocol through a few misspelled names. Each serial-port handler parses its reply with acmBuilder1.AnalysisRsreponse, passing the expected branch and leaf. The roaming screen reads and writes a field and parameters called roamingPerid, and routes serial-mode writes through WriteRoamingContrlInfoPort. buttonLink_Click calls tcc.connent before tcc.connected, and the comment above that call repeats the typo. The country code reply handler keeps its decoded payload in a local named texyMessage. None of this is a bug in behaviour, but the names are hard to search for and make readers pause.

The need is purely naming, so the fix is a rename of each identifier to its obvious spelling: AnalysisResponse, roamingPeriod, WriteRoamingControlInfoPort, connect, and textMessage. I could instead add correctly spelled methods and keep the old ones as obsolete forwarders. That would only matter for callers outside this solution, and probably there are none, since these are tool-internal classes. Keeping both names would leave the typo in place and split usage, so I will rename outright and let the compiler find every use.

The rename reaches beyond this form. The parser's AnalysisRsreponse definition and its roaming payload parser, which assigns p[3] into the period field, have to change. So do the RoamingPayload class with its public roamingPerid field, the builder's BuildWifiSetRoamingControlRequest parameter, the WriteRoamingControlInfo wrapper used in TCP mode, and the firmware download helper that also calls AnalysisRsreponse. The TCP client class that defines connent needs the same rename, and I still need to check for any other callers of it. The unit tests call AnalysisRsreponse and assert on roamingPerid, so they must be updated too, or they stop compiling.

The edge cases are about making sure nothing but the names moves. In BuildWifiSetRoamingControlRequest the payload array must stay in the order trigger, delta, period, with the trigger still cast from sbyte to byte. The parser must still read result, trigger, delta and period from p[0] to p[3]. Because RoamingPayload.roamingPeriod is a public field, anything that reads it by name, such as reflection or a serializer, would notice the change. I doubt anything does, but I will search for the old string to be sure. Comments and strings that spell out the old names also need a sweep so the typo does not survive in prose.

On the form itself, the roaming write button parses numericUpDown2 and numericUpDown3 with byte.Parse and the trigger as an sbyte. It then passes them either to rcn.WriteRoamingControlInfo or to the renamed serial helper, depending on comboBoxMode.SelectedIndex. Only the local and parameter names change there. The parse calls, the mode branches and the message box texts stay exactly as they are. The read path that fills numericUpDown3 from the payload just switches to the new field name.

For tests, the existing parser tests already cover what matters once they use the new names. A GetRoamingControl reply with 0xB5, 5, 30 must decode to trigger -75, delta 5 and period 30. A reply checked against the wrong branch or leaf must yield null from AnalysisResponse. A corrupted checksum must also yield null. It would also be worth a test that BuildWifiSetRoamingControlRequest still puts trigger, delta and period in that order, so the rename cannot quietly reorder the wire format.